Check-in validation has two gaps. If no departure time is set, the check passes and the code then fails later when it reads that time for each room. Also, when the server returns a room-type shortage tip or a room tip and the operator confirms it, validation returns right away. The blacklist and advance check-in checks are then skipped. A missing departure time should be rejected up front, and confirming a tip should let the remaining checks still run.

The departure-time guard only fires when OutTime is non-null and earlier than DateTime.Now. A null OutTime slips past, and OutTime.Value is read for each room further down, so it fails there instead of giving a clean rejection. I'm flipping the guard to OutTime == null || OutTime < DateTime.Now, so both cases go through the same dispatcher prompt. I'll check that prompt's wording still makes sense for an empty value.

The second problem is in the server tip block. After RoomTypeNum returns, either the room-type-shortage tip or the RoomTip is shown, and the method returns retValue directly. When the operator accepts, we return true and never reach the MainGuest.Black == 1 check or the advance check-in check. I'll keep the one-tip-only ordering, shortage first, but only return early, with false, when the operator declines. Otherwise execution falls through to the blacklist and advance checks. One alternative is to move the blacklist check ahead of the server lookup. I'm not doing that because the comments say it intentionally runs after the per-room checks and server lookups. The comments describing the skip behaviour need updating to match.

Tests should cover these cases: a null OutTime is rejected; accepting a tip for a blacklisted guest still triggers the blacklist prompt; declining a tip returns false; and with no tip the flow is unchanged.